The command-line tests do not cover starting straight into the game. Running with immediate start and debug info enabled should open the game screen with the debug overlay on top, and the game's menu button should still be reachable. The all-flags test should also run against real story scenes, so that flags which enter gameplay have something to load.

At the moment, TakesEveryFlagAndWarnsOfAnUnknownOne runs a bare GameProcess with every CommandLineFlag plus an unknown one. Flags such as ImmediateStart jump past the menu into the story. With no location scenes in the bundle, that path probably has little to load, so the test can't show that play actually starts. The new TestScenes.Story helper writes the game screen, the start location and its neighbours into the game's bundle. I'll wrap the process in it for that test rather than hand-build scenes inline.

I'll also add a test for --NoLauncher, --NoEnterName, --ImmediateStart and --DebugInfo together. It waits a tick and then clicks @BtnMenu. The test should pin down two things: a zero exit code, and no "No visible widget" in the output. That proves the game screen's menu button is visible and clickable, not hidden behind the debug info. I'll pass the output as the assertion message so a failure is easy to diagnose. Story calls GameModel.Populate, which may not be safe when tests run in parallel, so that still needs a look.